When a time-limited decor activity's first unlock house id differs from a MapType member name only in letter case, collecting the room assets it needs fails with an exception. The activity should accept the same ids the house config accepts, so these activities load their rooms.

Right now, when UnlockHouseIds is non-empty, the controller takes the first entry and passes it to System.Enum.Parse against MapType with a case-sensitive match. The parsed value then goes to AreaConfig.GetAllNeedRoomAbs, and the room asset names are added to resNames. Any id written in a different case from the enum member, such as lowercase, throws. The house config reads the same ids case-insensitively, so a configuration that works there breaks here.

The smallest fix is to use the overload with ignoreCase set to true, which matches how the house config reads the ids. I'm keeping Enum.Parse rather than moving to TryParse with a fallback, because an id that truly doesn't match should still fail loudly, not silently drop rooms. The comment needs updating to say that case is ignored. A test should pin down three things: a lowercase or mixed-case house id resolves to the right MapType, the matching room assets get collected, and an unknown id still throws.